The mass-archive action no longer builds against the current process API. The archive-possibility check now hands back its "with deliveries" result as an output, and a process reload no longer takes an article-categories option. The archive flow needs to compile and behave as before: forced or checked archiving, then collecting the mass articles still reserved for each process.

Right now the archive loop passes withDeliveries by ref to ProcessController.ArchiveOfProcessIsPossible. After archiving, it reloads each process with process.Load(articleCategories: true), then collects mass articles whose WarehouseStoragePlaces still carry the process's Hashcode. Both calls probably no longer match the signatures: the check reports withDeliveries through an out parameter, and Load no longer takes an articleCategories argument. The other call sites in this batch need similar adjustments, such as positional instead of named arguments and string right names.

I switch the argument to out and call Load() without arguments, which reloads the whole process. The right check short-circuits, so when FORCE_ARCHIVE is granted the check never runs. withDeliveries then keeps its prior value, false according to the comment, and must still be initialised before the if for definite assignment. A full reload may fetch more than before, but it still fills Positions and their storage places, which the filter depends on. A test should confirm that a forced archive passes withDeliveries false, and that only reserved mass articles are collected while positions without an article are skipped.